The table tests do not cover two behaviours that gameplay depends on. The first is how a monster's power level adds its own rate on top of the star bonus, and what happens when a power row is missing. The second is how Chinese text falls back to English when a key has no translation. Tests are wanted for both so that regressions get caught.

The table tests check text formatting and missing-key markers, but nothing covers power levels in getMonsterDynamicProperty or Chinese fallback in LangManager. For power, I want one assertion that monster 3002 at level 40, 3 stars, power 2 comes out at attack 300. Power 2 reads rate row 12 (+10%), which stacks on the 3-star +40%. A second assertion checks that power 9, which has no row, throws an Exception with the exact message "no level for power:9". Pinning that message means the error stays explicit and does not drift into a silent default.

For language, I load LangType.l_zh and check two keys. BTN_OK should return the Chinese "确定", and ACHIEVEMENT_TITLE_1, which probably has no Chinese entry, should fall back to "Veteran". LangManager is a shared singleton, so I restore l_en in a finally block. Otherwise the earlier English-text test could fail depending on test order.